The message box tests in the forms test class each create a fresh startup data object with zIfU.GIf2.aIfv(). When they run in the same process as the test that starts the program, that test has already created the program's own startup object, and there should only be one per process. Creating a second one can clash with the first and make the dialog tests fail or behave oddly depending on test order. The dialog tests should use the existing startup object when there is one, and create one only when none exists yet.

Today the three dialog tests, the one for a box with buttons and the two for the error box, each call zIfU.GIf2.aIfv() to get a startup data object. They pass it to PISU.TIS2.ShowError or use it to build a box. The assumption seems to be that only one such object exists per process. A separate test starts the program, and once it has run, the program's own instance exists, probably exposed through the static zIfU.GIf2.TIsX. Calling aIfv() again then makes a second object, and that is what I want to avoid.

The simplest fix is to take zIfU.GIf2.TIsX when it is set and fall back to aIfv() otherwise. I use that null-coalescing form in all three tests and add one short comment on the first to explain why. I considered forcing a test order or putting the tests in a shared collection. That would hide the dependency instead of handling it, and the tests should pass in any order, alone or together.

One edge case is the order reversed. If a dialog test runs first, aIfv() creates the object. I still need to check whether aIfv() itself sets TIsX, and whether the start test then copes with an object already existing. That may be why other files change too. Nothing else in these tests changes: the button presses, the expected results and the message text stay as they are. The tests to check are these three dialog tests run both alone and after the start test, so that both paths are covered.